AssignConnect on a connection does nothing, so one connection object can't take over another's already-open session. It should adopt the source's settings and its open state, without owning or closing the shared handle. Separately, freeing an error object leaves it pointing at its component.

Right now AssignConnect is an empty virtual body. Callers that expect a connection to share another's session get an object that is still disconnected and knows nothing about the source. The error class's Free is empty too, so FComponent stays set after the error is done. Free only needs to clear that reference.

For AssignConnect I reuse the existing Assign(Source) to copy settings, because Assign already copies things like OnError. I don't duplicate that copying. Order matters. If Source is this, I return first, because otherwise Disconnect would tear down the very session I'm meant to keep. Then I Disconnect whatever this object currently holds. A null Source just leaves it disconnected. After that I copy FConnected and set FNativeConnection to false, so this object knows the handle belongs to Source and doesn't close it. I still need to check that Disconnect and any subclass overrides respect FNativeConnection, and that subclasses also copy their own handles. A test should cover four cases: self-assignment keeps the connection, null disconnects, a non-null source sets connected and non-native, and disconnecting the copy leaves the source open.